When an assistant hint slows the game down, the pause after the player's tap does not last its intended 1.5 seconds. A lower time scale shortens it and can end it almost at once, so the next tap is accepted too early. The pause should last about 1.5 real seconds at any time scale.

After a tap, the RELEASED branch stores Time.time in inputTimer. The animation-tag branch calls ManageTimeDistortion and then returns to WAIT_FOR_INPUT once Time.time minus inputTimer times Time.timeScale is greater than 1.5. Multiplying a stored timestamp by the current scale has no meaning. With a scale below 1, the subtracted term shrinks and the condition becomes true early. Time.time also runs slowly in that state, so the pause is not in real seconds either way.

One option is to divide the scaled elapsed time by timeScale. That breaks if the scale changes during the wait, which is likely because ManageTimeDistortion runs on the same frames, and it fails outright at a scale of 0. Instead I record Time.realtimeSinceStartup in a new field when the tap is released and compare against that. I keep inputTimer, since other code may still read it; I need to check. A test should slow time through a hint and tap. It should then confirm the assistant is not back in WAIT_FOR_INPUT after 0.8 s, and is back within about one more second.